The LicenseType enum members are being renamed so that related licenses share a category prefix (Alert…, Automate…, AdvancedPushFeatures), matching how the localization resource keys already group them. The converter that turns a license type into its display string still refers to the old member names. It has to follow the rename so the build works and every license keeps its current label.

The converter casts the incoming value to LicenseType and switches on it. Six members get a specific localized label: low speed, communication loss, geofence, defective pixel, the activate-message automation and advanced push. The comment says other license types, including ones added later, are handled by the default case, and that a non-LicenseType input is handled differently and does not fall to the default case. The enum itself is being renamed elsewhere to a category-first scheme that mirrors the resource names, such as LicenseType_Alert_LowSpeed. So each case label has to move to its new name: AlertLowSpeed, AlertCommunicationLoss, AlertGeoFence, AutomateActivateMsg, AlertDefectivePixel and AdvancedPushFeatures.

I only rename the labels. Each member keeps its resource string, and the fallback and cast behaviour stay as they are. Other code that uses these members, such as licensing checks, settings and any serialized enum names, probably needs the same update, and I need to check that persisted values don't rely on the member names. A test should map each renamed member to its expected resource string and confirm that an unlisted member still gets the fallback.